Some local variable names in the budget code misstate what they hold. When a budget's name is looked up by id, the resulting table is called dTBudAmt, as if it held an amount. In two places that build XML output, the element holding the budget name sits in a variable called TtemName, which looks like a typo for an item name. These names slow down anyone reading or changing the code. The names should match the data, and runtime behaviour and XML output must stay exactly as they are.

In the method that starts with ClearErrors, the result of ocBudget.GetBudgetName(vBudgetId) goes into a DataTable called dTBudAmt. The code then checks it for null, throws with ocBudget.ErrorLog, and loops over its rows to read the "BudgetName" column into BudName. Nothing there relates to an amount, so the name is probably left over from copied code. In the two XML builders, one appending to ItemDet and one to BudgetDetails, the element created with the tag "BudgetName" and filled from drData["BudgetName"] is held in TtemName. A reader could take that for an item name next to the real ItemId element that follows.

I plan to rename dTBudAmt to dTBudName in all three places it appears, and TtemName to BudgetName in both XML blocks. A string literal "BudgetName" already exists, but no local of that name appears in those blocks, so a local called BudgetName should compile. I still need to check the enclosing methods for any other variable or field with that name, because a C# local cannot share its name with another local in an enclosing scope. The element tag strings, the column names and the order of the AppendChild calls all stay the same, so the XML document comes out identical.

This is a rename only and has no effect on behaviour. Any test should build the budget XML from a known DataTable and confirm that the output still has the same BudgetName elements and values. A separate test should confirm that a null from GetBudgetName still throws with the error log.